The test player's "wait" command crashes the run when its argument is not a plain number, because the parse throws. A script line like "wait abc" should not bring the whole test session down. A malformed wait should be handled gracefully, like other unrecognised commands.

Right now Execute splits the command and, for "wait" with a second word, calls float.Parse with the invariant culture and turns the seconds into frames via Math.Ceiling over EngineHost.FrameTime. If that word is not a valid float, Parse throws a FormatException out of Execute. That aborts whatever script or test is driving the player, instead of the command simply being treated as unknown. I'd rather fold the parse into the branch condition with float.TryParse, using NumberStyles.Float and the invariant culture. Then a bad argument just fails that else-if and falls through to the later branches, the same path as an unrecognised command. The frame arithmetic stays unchanged.

C# needs the out variable declared before the condition, so I declare seconds at the top of Execute. I also need to make sure NumberStyles is in scope, since it probably needs a System.Globalization using if one isn't already there. Keeping the invariant culture matters so that "0.5" still parses the same on machines with a comma decimal separator. A test should check two things: "wait 0.5" still advances ceil(0.5 / FrameTime) frames, and "wait x" no longer throws.